The GPS formatting case for CoordinateSystem sits in this general test suite, and it is to come out of here, leaving the suite with only its remaining helper tests. Its hemisphere and rounding expectations should stay covered wherever GPS output is tested.

The test creates a CoordinateSystem through ScriptableObject.CreateInstance and checks WorldPositionToGPS at three points. Vector3.zero gives 22°30'00" S 127°00'00" E. (-128000, 0, 23500) gives 1°00'00" N 1°00'00" W. (0, 0, 500.1) gives 22°00'00" S, because the seconds are rounded before they are split, so 21°59'59.6" does not print as 59'60". It is the only test here that needs a ScriptableObject asset. The cases around it, such as GetRandomNoRepeat, are plain helper checks, so it fits poorly in this suite. The same work adds a wind turbulence torque assertion in another test file.

Before I drop the test, I need to confirm that GPS formatting is covered somewhere else, or move it rather than lose it. The cases to keep are a sign flip in each hemisphere and the rounding carry that turns 59.6 seconds into the next whole degree. After the removal, the file should end right after the GetRandomNoRepeat test, with its closing braces intact.